The outline view (設計外形) draws only the two gears' circles. It does not draw the 基準ラック, the basic rack that the design starts from, so the rack's pitch line through P is missing from the plan view. The outline should draw it in black, and a test should confirm it is there.

Today 外形コントロール draws, for each gear, the tip, root and pitch circles as 72 segments each through 図解析図.線画. Gear 1 is blue and gear 2 green, and nothing black marks the rack. The fix goes in that routine. It adds the basic rack in colour 0: straight-sided teeth at the transverse pitch π m / cos βP, with tips toward gear 1 and roots toward gear 2, and the pitch line on the common tangent at X equal to gear 1's pitch radius, repeated three pitches either side. Building it from the same 諸元 and 基本諸元 values keeps it in step with the circles, so there is no second source of geometry.

The test that already checks that RadioButton25 draws something should pin this down. After running with "25", it reads PictureBox1's bitmap. It takes P's pixel column from 座標基準()(26), which is probably the centre at the start, and it asserts that more than half the rows in that column are exactly black. This needs the pitch line to span most of the view, which the seven pitches probably do. If 座標基準's index or scale changes, this check will need another look.